When a player is not logged in, credits bought in the shop and points earned through Tapjoy should still reach their balance and stay on the device. Guests should get what they paid for or earned. Today that does not seem to happen reliably.

The purchase and Tapjoy tests only cover a logged-in player. In that case the balance rises once the server answers, for example to 625 with a "Vous avez gagne 25 credits" popup. After `MEAbstractConnection.Logout(true)` there is no account to credit. The crediting path is probably tied to a server round trip or a session, so a guest's paid `credits_100` pack and earned tap points are likely dropped or never saved. I still need to trace where `MEInAppPurchase` and `TapjoyPlugin` hand off their amounts to confirm this.

The simplest fix is to add the amount straight to the local `MEProfile.Money` when the player is a guest, and keep the server flow for logged-in players. I don't want a second balance store. The test starts a guest at 30, buys the 100 pack, earns 15 points, lets three frames pass, and expects exactly 145. That pins both sources landing on the same local balance, each counted once, without waiting on any server reply.